The login arguments message carries the server version as an integer, but the contract now defines it as a string. Our serializer writes and reads it as a varint, so it cannot exchange login messages with peers that send a string. Login serialization has to match the updated contract.

Right now the write path for CMD_LOGIN_ARGS always emits field 2 as WireType.Variant through WriteInt32, and the read path for case 2 calls ReadInt32. The ServerVer property on the contract class is to become a string with DataFormat.Default, so that code would no longer match the member type or the wire format. I'm handling field 2 the same way field 1 (ClientVer) is handled just above: write a WireType.String header and WriteString, and on the read side call ReadString and assign it.

The edge case is null. A string can be null, so I only write field 2 when the value is non-null, which matches the pattern already used for ClientVer and AccessToken. That means a null ServerVer is simply left off the wire, even though the member is marked IsRequired; I should check whether peers accept that. On read I skip the assignment when the result is null. Peers on the old varint encoding will not interoperate, so every client and server needs the update together. A test should round-trip a login message with a non-empty ServerVer and confirm that a null value comes back as null.